Several XML loading routines in the map library use local variable names that say nothing about what they hold. `xtemp` is the current child element of the header, `texture_index` counts rows of the tile map, and `w` is a unit template. Anyone reading or debugging the header, tile-map or template loaders has to work out what each variable means from context. The loaders should read clearly, with names that match their contents, so they are easier to maintain. Loading behaviour must stay exactly the same, including parsing and the exceptions thrown.

The header loader walks the header node's children and casts each one with `as XmlElement` into a variable called `xtemp`. It then switches on `n.Name` and reads attributes such as index, address and text through the aliases, parsing the numbers as hex, and compares enable directly. The tile-map loader fills `mapData[height, width]` from `row` children and keeps a counter called `texture_index`. That counter is the row being filled. It has nothing to do with textures. The template loader builds a `WarsUnit` called `w` for each element child and adds it to `templates` under the `name` attribute.

None of this is broken, but the names mislead or say nothing. `texture_index` is the worst: it suggests a lookup into tile graphics when it is really the first index of `mapData`, the row. `xtemp` reads as a throwaway, yet it is the element whose attributes drive every case. `w` only makes sense if you already know the type. I want to rename them to `element`, `row` and `unit`, and I am doing the same kind of cleanup on the vague locals in the LZ compressor.

I am keeping this to renames on purpose. The header loop invites a tidier rewrite, such as skipping non-elements up front the way the template loader does, or using a pattern match instead of `as`. But that would change the control flow around comments. The existing comment relies on the fact that a comment node's name matches no case, so the null `element` is never dereferenced. Keeping the same structure means the behaviour stays identical, and a reviewer can check the change by eye. The `? true : false` in the fog case is redundant, but I am leaving it alone for the same reason.

There are a few things to check. In the tile-map method, `row` must not clash with any other local or parameter in that method, including the lines between the `mapData` allocation and the loop that I am not touching. The string literals "row" used for `n.Name` and for `a.GetValue("row", ...)` are not identifiers, so they are unaffected. The exception text about the number of tiles in a row also stays unchanged. In the template loader, `unit` must not shadow a field. It probably doesn't, but I will look over the class members. The missing-attribute and duplicate-name throws stay where they are.

Nothing outside these methods should need to change. All three variables are locals, so no callers, serialized data or public API can depend on the names. A rebuild should confirm there are no leftover references.

For tests, I would rely on loading a representative map XML before and after the change. It should have a header with name, fog, tileMap and unitList children plus a comment, a tile map whose rows fill `mapData` in order, and a set of unit templates. The results should compare equal. It is worth pinning down that row order is preserved, that a comment inside the header is still ignored, and that a row with the wrong tile count still throws the same message.